The pairing task reports its status and result with names that do not match the vocabulary the rest of the pairing and task code uses. A dead task yields a result code of its own instead of the shared error code. Success is reported under a different name. The status set after the first step is not the step the UI expects. All pairing outcomes should come out consistently, so that callers and the UI can interpret them the same way.

Today this pairing task checks IsDead before IsAborted at each of three locked checkpoints. When the task is dead it sets Result.Code to PairingResultCode.Dead and returns. After the first checkpoint it calls UpdateStatus with PairingStatus.PreparingForPairing. At the end, outside the lock, it sets PairingResultCode.OK. The sibling pairing task is moving to a shared vocabulary: it reports failures, including a dead task, as PairingResultCode.Error, and its sending step becomes PairingStatus.Pairing. The other tasks move from Succeeded and Failed to Complete and Error. This file has to follow, or its codes will no longer line up with what consumers switch on.

I'll map dead to Error, success to Complete, and the post-check status to GettingInformation. I'm renaming values rather than adding a separate dead code, because the sibling task already treats a dead task as a plain error. The Dead-before-Aborted ordering stays as it is. The aborted branches' bodies aren't touched here and may need a look. Any consumer of PairingResultCode or PairingStatus elsewhere probably needs checking too. A test should pin down that a dead task, even if it is also aborted, yields Error, and that a normal run ends in Complete.